The compiler's source comments have picked up a number of mistakes that make the code harder to read and, in places, misleading. There are plain typos ("retourns", "coutner", "dischages", "direcly", "assigment", "form", "non is declared"). One summary is still in French. A few comments describe the wrong thing: the instruction-patching summary names the wrong operand, a register-reservation note has the subtraction backwards, and the numeric-for code labels its limit as a "Condition". The lexer's long-string docs say "multilin". I want these comments corrected so they match what the code does. Behaviour must not change.

This is a documentation-only cleanup. No compiled behaviour should move, so the work is reading each comment against the code next to it and making it accurate. Most items are mechanical spelling fixes: "retourns", "dischages", "Program coutner", "direcly", "assigment", "value form stack", and "Auto return if non is declared". The lexer's "multilin comment" parameter note is the same kind of slip in another file, and I'm fixing it alongside.

The French summary on `LocalRegs` ("Retourne le nombre de variables locales…") needs more than a translation. The property has a getter and a setter, so "Returns" is not quite right. Going by the French wording, each local counted here raised the local register base when it was created. So I'm describing it as the number of locals this block created, each of which raised the function's local register base.

Three comments are wrong in meaning, not just spelling. First, the summary on the patch routine says it becomes `OpCode.Test` when the destination "equals A". But the routine's own job is to put the destination into A, so comparing against A makes no sense. The register the test reads is the B operand. Before I commit to that wording I want to re-read the method body and confirm the comparison really is against B. Second, in the multiple-assignment path, `assignCount` is computed as `targetCount - valueCount` plus one when `lastTarget` is set. The comment there says "valueCount - targetCount", which reverses the subtraction, so I'm flipping it. Third, in the numeric for-loop compilation, the expression compiled into `stop.Register` comes from `stat.Limit`, yet it is labelled "Condition expression". A numeric for has a limit, not a condition, so the label should say "Limit expression".

I'm deliberately not renaming anything, reflowing blocks, or rewording comments that are already correct. Keeping the edit small makes it easy to review and avoids turning a comment pass into a refactor. I'm also leaving the odd double space in "temporary &  directly" alone apart from the spelling fix, since that is cosmetic. Because the XML doc summaries feed IntelliSense, correcting them matters for anyone calling these members. I'll keep the existing `<see cref>` references intact so they still resolve.

Nothing else should need to change. There is no new API, no changed signatures, and no logic edits. A new test can't meaningfully pin down comment text. The checks that matter are that the project still builds with XML docs enabled, with no new warnings from broken `cref`s, and that the existing compiler test suite passes unchanged, confirming no code was touched. I'll do a last read of each affected method to confirm every corrected comment describes the code beside it.